On PostgreSQL, the build duration metrics view reports durations that are far too small. A stage that runs for an hour or a day shows up as only a few dozen or a few hundred seconds, because the interval parts are not combined into a true total of seconds. Build duration charts and averages built on builds_metrics_buildduration_view are therefore wrong on PostgreSQL installs. The view should report each build's duration as the real total number of seconds summed across its stages. Its column names and types must stay unchanged.

The PostgreSQL branch of this migration recreates builds_metrics_buildduration_view with CREATE OR REPLACE. For each stage, the duration column extracts day, hour, minute and second from stage.finished - stage.started and computes day*24 + hour*60 + minute*60 + second. Every part is scaled once and then the results are added, so the scaling never carries through. A full day counts as 24, an hour as 60 and a minute as 60, when they should count as 86400, 3600 and 60. The code comment describes the same flat scaling, so the comment needs to change along with the expression.

The fix is the usual positional (Horner-style) nesting: ((day*24 + hour)*60 + minute)*60 + second. Another option is to multiply each part by its own constant. I keep the nested form because it stays closest to the current expression and its date_part calls. The ::bigint casts on the per-stage value and on the SUM stay as they are, and so do the column order and aliases. Those matter because CREATE OR REPLACE needs the existing column names and types. The join, the state filter, the timestamp checks and the GROUP BY are not part of the bug, so I leave them alone.

Edge cases: intervals of a month or more, if the interval subtraction yields any, still lose the month part. Fractional seconds are rounded by the per-stage bigint cast, as they are now. A test on PostgreSQL should insert stages lasting exactly 1 minute, 1 hour, 1 day, and a mixed 1 day 2 h 3 m 4 s. It should check that the view returns 60, 3600, 86400 and 93784, and that several stages of one build sum correctly.